When a poisoned enemy reaches the end of the path, the poison ticks that follow can still "kill" it a second time. This gives a kill that never happened, with an extra money sound and possibly an early level-complete screen. An enemy that has left at the path end should be finished for good.

Today `minion.Die(bool endPath)` hides the meshes and plays the death handling, but it never marks the minion as `dead`. The poison damage probably checks that flag before it applies a tick. So a rat that exits at the path end can keep taking poison damage and go through the death path again. That would count as a kill on top of the lost life. I'd rather set `dead = true` at the very top of `Die`, which covers both the end-of-path case and a real kill. The other option is to hunt down every damage-over-time source and add an `endPath` guard to each one, which is easy to miss somewhere. While I'm in `Die`, the "wavern" prefix check should read "wyvern", so that animation can actually match.

The level test should set up the exact race. It waits 19 ticks, weakens GIANT_RAT1 with a 140 Arrow hit, applies PoisonSpray 10, and then waits 6 more. After that it should find LIFE 19, no level-complete window, and exactly one money sound. It then runs on to game over as before.